Operator-billed flows fail today. FenraVia's free-MT delivery notice and SOLVEDEX's MO keywords (REG, UNREG, game orders) pass charging codes such as Free, Template5k, Template10k, Ussd or WEB, and these throw instead of being treated as paid. Those users should get their subscription or order recorded as successfully charged.

GetHardCodedClassName maps only Success to "SuccessSendMTAPI" and BalanceNotEnough and Undefined to their own test classes. Every other code throws, NotHardCoded included. The codes Template5k, Template10k, Ussd, WEB and Free are passed where the operator has already billed the user, so the portal should just record the charge as a success. Because they are not handled, they reach the throw. I'll add them as extra cases that fall through to the Success branch and rewrite the summary so it says which codes succeed and why. I won't add a default that returns success. The comment's point is that an unknown code must fail loudly, and NotHardCoded must keep throwing.

The FenraVia workflow has its own switch on the code, and it needs Free alongside Success there too. Tests should check two things: a FenraVia free-MT notice (price 0) for a number with no subscription creates an active daily subscription recorded as "Charging Success", and SOLVEDEX REG, UNREG and game-order keywords go through as paid.